In SequenceNumberComparer.Compare, the sequence numbers being compared sit in locals named num and num2. The names say nothing about what the values are or which argument each came from, so the method is harder to read and review than it should be. It should read clearly and keep exactly the same sorting behaviour. Other comparers and helpers with similar placeholder names need the same cleanup.

Compare takes its two sequence numbers from x and y. If x is a Geometry.Shapes.ShapePath, it reads OutlineStyle.SequenceNumber from each argument. If x is a Board.Primitive, it reads SequenceNumber directly. For any other type it returns 0. It then returns -1, 1 or 0 for an ascending order. The logic is fine. The problem is that num and num2 give no hint which value belongs to which argument. I'll rename them firstNumber and secondNumber, which tie each value to x and y in order, and leave everything else alone: the -1 defaults, the type checks, the casts, the comparisons and the NoInlining attribute. I could also reduce the ending to a single CompareTo call, but that is a behaviour-level edit, and this should stay a pure rename.

The same placeholder style shows up elsewhere, so the area comparer, the selection methods, the overlay drawing flags, the calculator helpers and the pad-array parser get matching renames. Because these are all locals or parameters, no callers have to change. Tests should confirm that ordering is unchanged: lower sequence numbers sort first for both ShapePath and Primitive, equal numbers return 0, and unrelated types return 0. The case where only x's type is checked before y is cast stays as it is.